When I authorize a Taobao shop, the login works for this session only. After restarting the program the shop and its authorization are gone and I have to authorize again. Authorizing should keep the shop and its session so they survive a restart, without creating duplicate shop entries.

Right now the authorization form puts the encrypted session into LoginInfo.ApiLicence, stamps RefreshTime and closes with DialogResult.OK. The result only lives in the in-memory LoginInfo, and nothing writes it to storage, so a restart loses it. I want the form to persist the shop itself before it closes, using Garroren.BLL.Shop. Saving it somewhere later in the caller would depend on every caller remembering to do it.

A plain Add on every authorization would create a new row each time the same shop is authorized again. So I look up the shop with GetBy("TaoBao", ShopIdent). If there is no row, I Add it and keep the returned ShopId. If there is one, I copy its ShopId onto LoginInfo and Update it, which refreshes the stored session. FilterWords can still be null at this point and probably must not be stored as null, so I default it to an empty string first. A test should authorize the same shop twice and check that there is one stored row carrying the newer session, with ShopId set on LoginInfo.